Searching contacts in a user-defined address source breaks when the searched field's column name contains a space or another character that is not valid in XML, for example "Firmen Name". The filter then points at a column that doesn't exist, so the search fails or matches nothing. Searching on such fields should work like any other field, including numeric columns.

The row filter loop builds, for each field with a search term, a clause like CONVERT([path], System.String) LIKE '%term%', joining clauses with AND. It puts contact.Path inside the brackets as-is. That Path is the XML-encoded name the contact mapping reads, so a column called "Firmen Name" appears as "Firmen_x0020_Name". The DataTable column keeps its real name with the space, so RowFilter cannot find a column under the encoded name. That is the cause.

I'll decode the path once with XmlConvert.DecodeName and use the result in both the first clause and the AND clause. This needs a using for System.Xml. I'm leaving contact.Path itself unchanged because the mapping still reads the encoded form. Plain names decode to themselves, so existing filters stay the same. The column is still placed inside [] without escaping, which I'll note in the comment. A decoded name that contains ']' would still break the filter. A test should use a column with a space, both text and numeric, and check that the filtered view returns the matching rows. It should also check that combining two such fields with AND still works.